When the add-in checks for a workable configuration, it reads and parses the configuration file twice: once to test it and again to return it. It should read the file once and return exactly the configuration it validated, avoiding redundant disk I/O and possible inconsistency.

Today LoadWorkableConfiguration first checks File.Exists on Global.ConfigFile, then calls BusinessLogic.Configuration.LoadConfig and tests IsWorkable. If that passes, it calls LoadConfig a second time and returns the fresh result. So every successful path parses the file twice. The returned object is also not the one whose IsWorkable was checked, so a file changing between the two reads could yield a configuration that was never validated. The fix is to load once into a local variable, test that same instance, and return it. The message box and the null return on failure stay as they are.

Loading once means LoadConfig now runs before File.Exists is evaluated rather than being short-circuited by a missing file. I still need to check whether LoadConfig tolerates a nonexistent path or throws. If it throws, the load has to move behind the existence check. A test should confirm that a workable file yields the same instance that was validated, and that a missing file still ends in the prompt and a null return.